The paged infinite-collection factory is called with a confusing mix of argument names for the same ideas: page size and whether to load up front. One call here even names the loader `ct`. Settle on one signature, with deferred loading, and use it everywhere.

Right now this view model builds its comment collection with `InfiniteCollection.PagedEx`. It passes the loader under the name `ct`, which clashes with the lambda's own token argument `c`. It also passes `chunkSize: 20` and `loadImmediately: false`. Other call sites spell the same settings as `pageSize`, `count`, `hasMoreItems`, `trigerLoadingIfNeeded` or `loadOnInitialization`. I am reducing the factory to a positional loader plus `chunkSize`, with loading probably always deferred. That way no caller has to choose or misname a flag.

Here I pass the loader positionally and drop the flag. This page relies on nothing loading until the view calls `TriggerLoadingIfNeeded`, so I need to confirm that deferred loading is the default. The search panel used to ask for an immediate load while `SearchParameters` could still be null, so that site deserves a check too. The loader still reads the current user's id on every page fetch, while `title` is computed once. A test should pin two things. Constructing the model issues no request. The first `TriggerLoadingIfNeeded` asks for a page of 20.